Angle calculations across the gameplay scripts convert radians to degrees using a bare literal, 57.29578f, or an inline 180/3.1415927f. Readers can't tell what the number means without a comment. The conversions should state their intent plainly and read the same everywhere, with behaviour unchanged.

In BodyPart's update, while isBleeding is set, the trail angle passed to mGameplay.GenerateTrail is 57.29578f times Mathf.Atan2 of the velocity. That literal is the radians-to-degrees factor, but nothing at the call site says so. The same number appears in Bullet.SetLength and in ManagerGameplay for the blood and metal splash angles, where a comment exists partly to explain it. The bullet-in-ground rotation computes the same conversion a different way, multiplying by 180f and dividing by 3.1415927f.

I'll use Unity's Mathf.Rad2Deg for the multiplications and Mathf.PI for the divide-by-pi case. These are the engine's own constants, so the result should be the same within float precision, and the trail direction stays the same.

Once the intent is obvious, the explanatory comment in ManagerGameplay can shrink to the part about the angle pointing back toward the shooter. Other scripts probably hold more copies of the literal, so I still need to search for it.

There is no new logic here. At most, a check could confirm that the trail and splash angles for a few known vectors come out the same as before.